In the work circle comment list, replies show the wrong "replied to" person. Every reply names its own author as the person being replied to, not the user it answers. Replies should name the actual user being replied to, from both the system user table and the CRM user table.

The query that loads reply comments joins t_User twice and crm_User twice. t2 and t4 are meant for the comment's author, and t3 and t5 for the user being replied to. Right now all four joins match on t1.FUserID. So the reply-target columns built from t3 and t5 just repeat the author, and the "reply to" name is always the commenter's own. The comment row carries FReplyUserID, so t3 and t5 should join on t1.FReplyUserID instead. Only the join conditions need to change. The select list and the FReplyID filter can stay as they are.

Since these are left joins, a reply whose target user is missing from either table still comes back, just with empty reply-user columns. This matches how a missing author behaves today. The CanDelete logic still keys on FUserID and the circle owner, so it is untouched. A test should post a reply from user A to user B and check that the author fields show A and the reply-target fields show B, for both the t_User and crm_User sourced columns.